Several methods on the shared web API service interface still take loosely typed `object` parameters: GetAttributeDefKeyValue, GetEmailTemplateById, GetGlobalSite and SaveControl. Callers get no compile-time help, so any value can be passed and the mistake only shows up at runtime. GetGlobalSite is also documented as a GET with a query-string parameter, but it needs to receive a list of site types. The signatures should use concrete types that match what the endpoints expect, and the doc comments should describe the real HTTP verbs.

Right now the interface declares GetAttributeDefKeyValue and GetEmailTemplateById with an `object value`. GetGlobalSite takes an `object siteType` and is documented as a GET, and SaveControl takes an `object entity`. The implementing class simply forwards these values. The two lookups build a `?value={0}` query string through QueryString.Value. GetGlobalSite does the same with `?siteType={0}`. SaveControl posts its object as JSON. Nothing stops a caller from passing the wrong shape.

For the two lookups, `string` is the natural type because they only feed a query string. SaveControl should take ControlDetails, and the implementation should post it as `PostAsJSon<bool, ControlDetails>`. GetGlobalSite is the real behavioural change. The parameter is a list of site types, and rendering a `List<string>` into a single query value would not carry a list cleanly. So I'm changing it to `List<string>`, posting the list as the JSON body, and updating the doc comment to say POST. The server side probably has to accept a POST body for GetGlobalSite, and that still needs checking.

The implementing class must change in step with the interface, or it will not compile. The same tightening is happening in the GrossPayroll and Vessel interfaces alongside this. Every caller that passed something other than a string, list or ControlDetails now fails to compile and needs fixing, so I'll go through the call sites. A test should pin down two things for GetGlobalSite: it issues a POST to api/v1/SSSharedAPI/GetGlobalSite with the list serialized as the body, and it sends no query string. For the string lookups, the test should confirm the value still lands in the `value` query parameter.